Converting an unsigned byte array to signed bytes in the java.nio byte buffer code makes an extra copy that serves no purpose, and the inverted conversion uses confusing variable names. The conversions should return the same results with less allocation and clearer code.

At present, toBytesArray allocates a new byte array, copies endianBytes into it with Array.Copy, and passes that copy to convertUbyteToByte. The copy only pays off if convertUbyteToByte changes its argument in place. Since it produces an sbyte[], it probably builds a fresh array, so I can pass endianBytes directly and save one allocation and copy per call. I still need to confirm that convertUbyteToByte never writes to its input and never returns it aliased. Otherwise callers' arrays could be changed behind their backs.

In toInvertedBytesArray the reversal buffer really is needed, but it is named sbytesarray although it is a byte[], and the length is held in t. I am renaming them to bytearray and len and leaving the logic as it is. A test should check that both methods give the expected sbyte values, including values above 127, for empty and multi-byte inputs. It should also check that the caller's input array is unchanged afterwards.